The captcha image page sends the digits it draws back to the browser in cookies, including one named "authObj", and the form check reads the expected code from that cookie instead of from the server. The check should compare against the value kept server-side in the session. Generating each image should also stop leaking pens, fonts and brushes.

Right now the page builds a random digit string and stores it in Session under a key returned by the unclear IkoAuucK1(21180) lookup. It then also adds two cookies carrying the same string, one under another looked-up name and one called "authObj". The btnsend_Click handler on the form page checks only Request.Cookies["authObj"], so the session value is written but never read. I will drop both cookies and have btnsend_Click read the session entry under the same key. It must keep the null check, which shows the same error when the session has no code, and the case-insensitive string.Compare. The admin code image has the same pattern with cookie "p", so its login check should move to Session["validateCode"] as well.

In DrawValidateImage, every noise dot and the border create a new Pen that is never disposed. Each glyph also creates a Font and a SolidBrush that are never released. I will wrap the pens in using blocks and dispose the font and brush once each DrawString call is done. The drawing output stays the same: same colours, same 14-pixel glyph spacing, same JPEG. A test should check two things. The image response no longer sets an "authObj" cookie. A correct entry is accepted when matched against the session value, in any letter case, and a missing session value is rejected.